The order list page has three bugs. After switching the order filter, infinite scrolling can stop loading more pages. A refund status label from one order can leak onto later orders that have no refund status. Opening the refund/return page crashes when the two amounts it compares are equal. All three should be fixed so the list and the refund flow behave correctly.

When the filter changes, the handler sets a new BindingContext, clears searchList, resets PageIndex to 1 and calls LoadData. It does not reset scrollLocker, so a lock left over from the previous list, such as one set after it ran out of data, probably still blocks further scroll loads on the new list. I will clear it alongside PageIndex. In the loop over OrderList, Type is assigned only inside the RefundStatus switch. An order with a null RefundStatus therefore inherits the previous item's Type. I will reset Type to an empty string at the top of each iteration, not only in the null case, so every order starts clean.

For the refund page, s is the difference between the two parsed values of sucStr, and dividing a decimal by zero throws. I will compute EMSMemony only when s is nonzero. Otherwise it keeps whatever StackOrderList already holds, and the page still opens. Tests should cover a filter switch after the list ends, a refunded order followed by a non-refunded one, and equal sucStr values.